One comment in the setup code explains, in German, why the hidden standard-account field's handle is forced. The surrounding comments are in English, so this one is harder for most maintainers to read. It should be in English and say the same thing, with no change in behaviour.

After the `Konten` list is bound to the account relation through an `OKBindingSource`, the code reads `this.ZahlungsverkehrKontoID.Handle` and discards the result. The German comment above that line explains why. The field is hidden, so it would never get a window handle on its own, and without one its binding to the additions stays inactive. The "Standardkonto" check box would then write nowhere. The next comment ("Both arguments are null…") is already in English, so this block stands out. A reader who doesn't know German might take the discarded handle read for dead code and delete it.

I'll only translate the comment. The statement stays exactly as it is, because it matters: removing it would break the standard-account check box without any visible error. The translation keeps the cause and the first consequence but drops the second one, that once saved it would show nothing, ending at "would write nowhere." Since no code changes, no test is needed. Other German comments elsewhere in the file probably deserve the same treatment, but I still need to check which ones exist.